When a log has a population that appears in the records but has no births, or no deaths, usage or trait combinations of its own, converting the log to CSV fails for that population instead of writing its files. For example, elk with only a death record cause this. Its tally and trait files should still be written, showing zero counts and a header-only traits file.

GetLogFileTallies builds a LogFileTallies from the reader and hands it straight back. Judging by the dictionaries, births, deaths, usage and combos are keyed by population id and probably only get an entry when a record of that kind is read. The tally and trait writers walk every id in popIds and index those dictionaries, so a population that has records of one kind but not another likely hits a missing key. In the test case, elk has a death but no birth.

I'll fill the gaps right after construction: for each id in popIds, add an empty SortedList to any of the four dictionaries that lacks it. That keeps the writers unchanged. I could guard every lookup in the writers, but that needs a check at each read site. The test writes a two-population log where elk has only a death. It should then assert that elk's tally file has a header plus one row of zeros except its first cell and the death count, and that its traits file holds only the header line.